The code that draws connector axis arrows in the client feature graphics is hard to follow because of misleading and redundant local names. The cylinder joined to the cone is called "nozzle" even though the comments describe it as the shaft. A generic "vector" holds the offset to the arrow tip. A few temporaries exist only to be copied once. I want these names to say what they stand for, so the geometry is easy to review, without any change to what gets drawn.

Today, when no explicit X direction is available, the axis setup builds an arbitrary orthogonal vector to connectionLocation.ZAxis in a local xAxis and then copies it into connectorAxes[0]. The arrow-drawing code scales connectorAxes[axis] by axisLength into a local named vector and translates a copy of originPoint by it to get tipPoint. It also aliases originPoint as nozzleBasePoint and builds a cylinder called nozzle from there to coneBasePoint. It then unions that cylinder into cone with DoBoolean. The comment already calls this cylinder the shaft, so the names and the comment disagree.

I rename nozzle to shaft so it matches the comment. I rename vector to tipVector because it is the offset to tipPoint. I drop the xAxis and nozzleBasePoint temporaries and use the expressions directly. nozzleBasePoint is only a reference alias to originPoint, not a Copy(), so passing originPoint straight to CreateSolidCylinderCone is the same call. Rewording the comment instead of renaming would leave the odd "nozzle" name in the code, so I change the identifier. The boolean still keeps its result in cone, and node.AddSurfaceGraphics(cone) stays as it is, so the shaft variable is still only an input to the union.

Behaviour should not change. The same arguments reach CreateGeometryProxy, CreateSolidCylinderCone and DoBoolean, and connectorAxes[1] is still the cross product of axes 2 and 0. A related loop variable in another file gets the same kind of tidy-up. A test, if one exists, should check that the graphics node still gets one surface body per axis with the same tip and cone-base points. It should also check that the fallback X axis is still orthogonal to ZAxis.